The installer has three faults. First, the batch of startup SQL it builds runs its statements together with no separator, so the batch fails. Second, when a step of the table-data upgrade throws, the error is logged but the method still reports success, so the caller thinks the upgrade worked. Third, after installing stored procedures, the config-version file under Sql is not reliably deleted, and the clean-up result replaces the procedure-install result. Each statement should run, failures should be reported, and the version file should be removed.

The first method appends three statements to one StringBuilder: a select on SJ_YONGHJB joined to SJ_FENGSBZ, a select on ZENRAROCONFIG, and a delete on REQLAYOUTPANNELDATA. Only a trailing space separates the first two and nothing separates the last two, so "deleteflag=0 select ..." and "ZENRAROCONFIGdelete ..." become one malformed string in _InfoData. I'll end each statement with a semicolon. That is the smallest fix that still hands back a single batch string. Whatever reads _InfoData probably splits on or accepts semicolons, but I still need to check that.

Further down, a catch block fills _LogFile with the exception and contBuilder and appends it to the log. It then falls out of the try/catch to the final return true. The exception is swallowed, and the method reports success. This is probably the hidden-step failure inside UpgradeTableData. I'll return false right after logging and keep the log write. The existing test then changes its expectation: with PubConfig version '79#1', UpgradeTableData returns false, and today's log still contains MissingManifestResourceException.

In the stored-procedure install, zhuceBS = RunSysSP(...) is immediately overwritten by DeleteDir(filename). DeleteDir is aimed at a directory, so it probably does nothing useful for MDPPEngine_ConfigVersion.txt. Its result also hides whether RunSysSP succeeded. I'll check File.Exists and call File.Delete instead, which leaves zhuceBS holding the RunSysSP result. A missing file then passes quietly. Any I/O error still goes to the existing catch. The test should write the version file under BaseDir\Sql and call InstallStoredProcedure for "BS". It should assert a true result and that the file is gone. It should also still assert false for an edition whose Lib folder does not exist.